When the quotation window shows a verse, only the chosen quotation should be shaded. Under Mono, though, the whole verse comes out shaded, because the rich text box gives all its text the last back colour set on any range. The shading must follow the exact characters the user selected, so that it is clear which part of the verse is quoted.

Draw walks the text one character at a time. It selects each character and reads SelectionFont, SelectionColor and SelectionBackColor, then groups characters with matching attributes into pieces. On Windows that reading is accurate. Mono's RichTextBox keeps no back colour per range: setting it on one range gives the colour to the whole text. Every character then reports the shade, and the whole verse is drawn shaded. Reading the colour back from the box can't be trusted, so I'll keep the colours myself. I'll use an array of back colours, one slot per character, filled in by hiding SelectionBackColor with a `new` property. It sets the base value and records the colour for the selected characters, growing the array to TextLength when needed. Draw then uses the recorded colour, or BackColor when the slot is empty or past the end of the array.

Overriding Text clears the array, so a new verse doesn't inherit old shading. One catch is that `new` only works when callers use this control's type. A caller holding it as a plain RichTextBox would skip the record, and the callers probably need a look. A test should open the quotation window with a cut of "Ka amor" from "Ka amor na Dios." and take a screenshot. It should check that the shading stops nearer the end of the cut than the end of the verse.